When the start or stop event is set to "keyboard", pressing a key such as Space or Enter in the waiting window also triggers whichever button has focus, besides firing the start/stop event. Key presses there should count only as the event and should not activate controls.

fStartEvent_KeyDown runs Start() when rbStartEventKeyboard is checked and the key is not Escape. Nothing marks the keystroke as consumed, so it also goes to the focused control. A focused button probably clicks on Space or Enter, which fires a second, unwanted action. The stop window has the same handler shape around Stop(), so I'm making the same fix there.

I'll set e.SuppressKeyPress = true at the top of the KeyDown handler, before the Escape check. That stops the KeyPress and keeps the control from processing the key. Buttons may act on key release, so I'll also add a KeyUp handler that sets Handled. This only works if the form sees keys before its children, which probably means KeyPreview is on; I still need to check that. Escape gets suppressed too, so I also need to check that closing with Escape still works another way, for example through CancelButton. A test should press Space with a button focused and confirm Start fires once and the button does not.